On Mono, Ctrl+click in the song list does not work the way users expect. With one row selected, Ctrl+clicking another row clears the selection instead of adding that row. Ctrl+clicking an already selected row should remove just that row, and that does not work either. Users need this to build a selection of songs that are not next to each other, and then copy, delete or open properties on all of them at once. Ctrl+click should add or remove only the clicked row and keep the rest of the selection. The Edit menu items should stay enabled while rows are selected.

The file list is our own `DataGridView` subclass, and its mouse-down handling already takes over part of selection. It records `_dragBox` around the click point. When the press lands on a row that is already selected and no modifier is held, it defers the selection change until mouse-up so that several rows can be dragged together. Every other case goes to Mono's base `DataGridView`. When the grid has a data source, Mono's grid clears the selection on Ctrl+click instead of toggling the row. So any Ctrl+click in the song list wipes out what the user has built.

I plan to handle the Ctrl case myself in the same mouse-down branch, right after `_dragBox` is computed. When `ModifierKeys == Keys.Control`, I flip `Rows[hit.RowIndex].Selected` and return, so neither the deferred-drag path nor the base class sees the press. I prefer this to changing the data source or selection mode. Those settings affect the whole grid, while this touches only the one gesture that is broken. Because `_dragBox` is still set before the return, a drag that starts from a Ctrl+click should probably still be recognised. The exact-equality check means Ctrl+Shift and other combinations still go to the base class. I accept that for now. Setting `Selected` should raise `SelectionChanged`, which is probably what drives the Edit menu, so Copy, Property and Delete should follow without further work. That still needs a check in the test.

The test is the harder part. `ModifierKeys` most likely reads the real keyboard state under Mono rather than the key flags inside the mouse message. Setting MK_CONTROL (8) in the button message's wParam is therefore not enough on its own. The test has to press Ctrl for real. It opens an X display, looks up the keycode for the Control_L keysym, and sends a KeyPress event to the grid's window with `XSendEvent`. Later it sends a KeyRelease event that carries the Control mask (4) in its state. The key event struct is declared with sequential layout and padded to 192 bytes, and the library is loaded from libX11.so.6. The test waits 300 ms after the key press, after the first Ctrl+click and after the key release so the X event has time to reach the form.

The clicks themselves are WM_LBUTTONDOWN/WM_LBUTTONUP messages passed to the grid's protected `WndProc` through reflection. Each click targets a point just inside the SONG_NAME cell of the given row, and the keys are placed in wParam, together with the left-button bit on the button-down message. Selected rows are read back as a sorted list of indices, so the order the grid reports them in does not matter.

The test should pin down the whole round trip:
- A plain click on row 0, then Ctrl held and a click on row 2, gives exactly rows 0 and 2.
- With that selection, `mainMenu_EditMenu_Copy`, `mainMenu_EditMenu_Property` and `mainMenu_EditMenu_Delete` are all enabled.
- Ctrl+clicking row 2 again leaves only row 0, which shows that removal works and that the other selected row is not touched.

Ctrl is released at the end so later tests do not see a stuck modifier.